Using the freeze power twice cuts the freeze short, because the first timer still ends it early. A freeze used during the start countdown also lets pulls resume too soon or run twice. Each press should give a full five seconds with no pulls.

Right now the freeze power plays the motaka_chasb animation and cancels the pending GetAngry, PullRopeAnim and PullRope invokes. It then schedules EndPower3 after 5 s, and EndPower3 restarts the pull cycle. A second press schedules another EndPower3 while the first one is still pending. The earlier one fires first, so the freeze ends early, and the cycle probably gets restarted twice. I cancel any pending EndPower3 before scheduling a new one, so a repeat press simply resets the 5 s.

The countdown has a related race. When it finishes, the start code sets started and always schedules GetAngry. If a freeze is already running, that pull can land during the freeze, and EndPower3 then starts a second cycle. I check IsInvoking("EndPower3") and skip scheduling GetAngry in that case, leaving EndPower3 to start the cycle alone. A test should check two things: a double press keeps pulls away for 5 s after the second press, and a press during the countdown produces one pull cycle only.